When a player rejoins a table during the card-dealing stage, the game-state snapshot can list several hands, but not all of them appear. For example, a snapshot with hands for site ids 1 and 2 does not show both. Every hand in the snapshot should be restored so a reconnecting player sees the table as it is.

Game messages should also be handled only by the one shared message object, never by an extra copy of it.

Right now the snapshot loop reads a site id and two bytes for each row. It stores the row at `TouzPlayers[siteid]` and skips any id at or past `TouzPlayers.Length`. The array is probably sized to the number of rows sent, so with two rows, site id 2 falls outside it and is dropped, and slot 0 stays null. Indexing by site id only works if ids are dense from zero.

I'll store each row at the loop index `i` instead. Each row already carries its site id as its first element, so hands can still be matched by that value. The skip branch is no longer needed, and every slot gets filled. The stream stays aligned, because all three bytes are still read on every pass. I need to check that the code consuming `TouzPlayers` reads the site id from the row rather than from the position. Growing the array to the seat count would also work, but the seat count is not known at this point.

Separately, the message handler only returns when `self` is null. Once the first instance sets `self`, any second copy also handles every message, which contradicts the comment there. Comparing `self` against `this` fixes that, and the comment in `Start` should say so.

A test should feed a snapshot with site ids 1 and 2 and check that both hands are shown.